The backup job editor carries a number of misleading or misspelled names. The file-browse button in the backup set group box is a Button but is named as if it were a text box. The shared list-delete helper and the test that covers it have a typo in their names. A clipboard local variable uses an accented letter. The skip counters in the radio-button handlers are called "validated", which hides what they do. A region header is misspelled. These should all be renamed so the code reads honestly and is easier to search, with the form's behaviour unchanged.

Right now the designer code creates a Button and stores it in a field named txtBrowse1. The "txt" prefix is used elsewhere for text boxes such as txtBackupSetName1 and txtbckLocation1, so this name suggests the wrong control type. Its Click is wired to txtBrowse1_Click in the view, and that handler just calls FileManager.HndlAddFiles. I want the field, its Name property string, the designer comment header and the handler all to say btnBrowse1, matching btnClipboard1 and btnDeleteFiles nearby. Location, Size, TabIndex, Text, TextAlign and the Controls.Add placement in groupBox3 stay exactly as they are, so the layout is identical.

The designer file is only part of the rename. The view's handler has to be renamed together with the designer's EventHandler reference, or the build breaks. The field is internal, so anything that reaches view.txtBrowse1 probably needs a look too. The same cleanup pass also covers the following, and every caller has to follow each rename:
- DeleteSelctedItem on the base controller becomes DeleteSelectedItem. Both the folder and file delete handlers call it, and so does the test that exercises it.
- The accented múltipleFileOrFolder locals in the clipboard helpers become multipleFileOrFolder.
- The "Prviate declarations" region header becomes "Private declarations".
- The counter named validated in both FileManagerController and FolderManagerController becomes eventsToSkip. The doc comments already describe it as a count of change events to skip, so the new name just matches them.
- FolderManager.btnCopyCliptoDestination reads like a control rather than a method, so it becomes HndlbtnCopyCliptoDestinationClick, in line with the Hndl-prefixed handlers.

I considered leaving the designer alone and only renaming the handler. That would keep the mismatch in the field the view refers to, so I am renaming all the way through. The counter logic is subtle: it is set to 2 before re-checking the sender, then incremented for the event still pending. A rename must not touch those values. I will change only the identifier and keep each decrement, assignment and increment exactly where it is.

There is no behaviour to pin down beyond what already exists. The existing test renamed to DeleteSelectedItemRemovesOnlyASingleSelectedItem should still show both cases. With nothing selected, the helper returns false and the list still has two items. With index 1 selected, it returns true and only "a" remains. If a test can construct the view, it could also check that btnBrowse1 exists with the Text "Browse" and that clicking it reaches HndlAddFiles. The main check is that the project compiles with no stale references left.